Two everyday edits are missing in the circuit window.

First, pressing Delete does nothing. The only way to remove selected objects today is through the menu. Delete should remove the selection, but not while an inline edit box is open or another edit mode is running.

Second, pressing on a connector and dragging to another connector gives no feedback and creates no line. Users expect to see a line follow the pointer. When they release over a free, compatible connector, the two should be joined by a line, and one undo step should take that back.

Deleting a component must also take its lines and joins with it.

The view already has a connector-drag mode, EditMode._e10_, and a pressed connector, _fdf6_, but it does little with them. Canvas_MouseMove only follows the pointer in move mode and in the rubber-band mode _e15_. In every other mode it returns early, so _fdaa_ never learns where the pointer is during a connector drag. The paint handler only draws the selection band. On mouse up, _e10_ is simply reset to NormalMode. Pressing on a connector and letting go anywhere therefore ends with nothing.

For the drag, I want to reuse what the rubber band already does rather than add new state. _fdaa_ holds the start point, and its size holds how far the pointer has gone. If MouseMove also lets _e10_ through, then _fdaa_.Right and _fdaa_.Bottom are the pointer position in drawing units. Paint can draw a dashed gray line from _fdf6_.Center to that point, scaled by zoom and shifted by the offset just like the band. I only draw it while the button is held, the mode is _e10_, a connector is pressed, and the size is not zero. A click without movement then shows no stray line.

On release in _e10_, a new helper looks up the connector under the pointer with _ff44_. I pass the pressed connector's medium, _f274a_, so that it probably only returns free connectors of the same kind. Nothing happens in any of these cases: the pointer is over empty space, it is over the pressed connector itself, or the pressed connector already has a connection or a line. Otherwise the pressed connector gets a new FTLine that it holds, and both connectors point at each other. The press already saved the page, so recording one "~ActionInsertObjects" undo step and setting the project's changed flag is enough. The existing reset to NormalMode still runs afterward in every case.

For Delete, the view turns on KeyPreview and sends KeyDown to a public method that returns whether it used the key. Handled is set from that result. The method only acts on Keys.Delete, with a page present, in NormalMode, and while the edit box _f109e_ is not visible. Otherwise typing Delete into a label would wipe the selection. It calls the main window's existing delete routine, _f1ada_, instead of removing components itself. Keys do not always reach the view first: the main window's _f1915_ handles shortcuts, so a key no menu item claims should be passed on to the active circuit window. I prefer this to binding Delete as a menu shortcut, which would probably take the key away from text fields all over the application.

Deleting now has to clean up connections, or lines would hang on removed components. Before each component is removed, every one of its connectors drops its line and its joins. Since a line may be held by either end of a join, the partner's line is cleared too when the partner points back. Afterwards the page's RemoveDanglingElements tidies up whatever is left.

A test should check several things. Delete removes the selection in NormalMode and does nothing while the edit box is shown or in another mode. An unclaimed key reaching _f1915_ gets to the active window. Dragging onto a free connector of the same medium sets both connection fields and the line's connector, and one undo reverses it. Releasing on the same connector, on empty space, or starting from an already connected connector changes nothing. Deleting either end's component leaves no line or connection behind on the other end.